The configuration save and export code still names the connected device types as `compact` and `modular`. These names no longer match the device-type enum in ConnectionClassLibrary, which now uses one consistent naming across the application, so this code does not build against it. I want the save and export paths brought in line with the library's names. Compact and modular devices must keep exactly their current behaviour: the same checksum handling, the same package entries and the same output files with the same suffixes. That keeps the library's naming clean and this code compiling.

This file branches on `MyParentClass.Device_Type` in several places, always with two cases, `Connected_Device_Type.compact` and `Connected_Device_Type.modular`. The first switch recomputes checksums. The compact branch runs `SetCRC_Compact` and copies the result back through `StructureToByteArray`. The modular branch calls `SetCRC_Modular` with `content` and `ProgBuffer` by ref. The next switch marshals `OriCRC_Table_Compact` or `OriCRC_Table_Modular` into `OriUnContent` when that table is non-null. After that come the package writes, which add `.CRC` or `.CRCM`, then `.CFD` and `.CFD_ORI` for compact, or `.CFD100CONF1` plus the program buffer for modular. Last are the plain-file writes through `BinaryWriter`. Those use `FileMode.OpenOrCreate` for the configuration files and `FileMode.Create` for the checksum files.

The need comes from the library. Callers across the project spell these device types in several different ways: `SMX_INT`/`SMX_MOD`, `NC_COMPACT`/`NC_MODULAR`/`SAFETY_SCP`, `SMX`/`XD`, and the lowercase pair used here. The enum is being settled on `Compact`, `Modular` and `SCP`. Related enums are being aligned in the same pass, with `Connect_State.Connected` and `Upload_State.Success`. Once the lowercase members are gone, every case label in this file fails to compile, so each one has to become `Compact` or `Modular`.

I'm only renaming the case labels. The bodies, the file suffixes and the file modes stay as they are. I considered adding `using static ConnectionClassLibrary.ConnectionConfig` to shorten the labels, the way another file in the project does. I'm keeping the fully qualified form here instead. This file already qualifies everything, including the CRC structure types passed to `Marshal.SizeOf`, so mixing styles would make the change noisier than the rename needs to be. I also won't cast to integers or keep compatibility aliases on the enum. That would hide the mismatch instead of fixing it.

The main risk is semantic. None of these switches has a `default` branch. If a label ends up on the wrong member, the code still compiles, but a device quietly writes no checksum file or no configuration entry. I therefore need to map `compact` to `Compact` and `modular` to `Modular`, never the reverse. I also want to confirm that `Device_Type` is still assigned the new members wherever it is set. Another thing to check is whether any persisted or serialized value depends on the enum's underlying numbers. If the member order changed, stored values could point to a different type. That probably doesn't apply here, but it still needs a look.

Beyond this file, the other LorbeRex forms that switch on `Device_Type` have to move to `Compact`/`Modular`. That covers the parameter-decoding switch and the icon selection. The Diagnosis code needs `Compact`, `Modular` and `SCP`, plus `Connect_State.Connected`. The upload code needs `Upload_State.Success`, and its busy check becomes `Transmit_State != Idle`. I'll search the whole solution for the old member names so no reference is missed.

A test should pin down the file outputs per device type. Saving a compact device in export mode should produce `.CFD`, a `.CFD_ORI` copy of the current configuration and, when a checksum table exists, `.CRC`. Saving a modular device should produce `.CFD100CONF1`, the program-buffer entry and `.CRCM`. The byte contents should be identical to what the code produces today, both in the package and as loose files. A separate check with a null original checksum table should confirm that no checksum entry is written.